Wheel turns inside the embedded HTML browser control never reach outside code. Subscribing to the browser's MouseWheel event throws NotSupportedException, so a host cannot react to scrolling in the document, for example to zoom or scroll alongside it. Hosts need to be able to subscribe and receive each wheel turn.

Today Document_onmousewheel handles the mshtml onmousewheel event by calling OnMouseWheel with a MouseEventArgs built from the wheelDelta of IHTMLEventObj4, then returns false. OnMouseWheel raises Control.MouseWheel. WebBrowserBase, however, hides that event with one that throws NotSupportedException when anyone subscribes. So nobody can attach a handler, and the call leads nowhere. Overriding OnMouseWheel would not help, because outside code still has no event it can subscribe to.

I plan to declare a `new event MouseEventHandler MouseWheel` on this control. It shadows the throwing one, so subscribing through the control's own type works. Document_onmousewheel then copies the delegate to a local, checks it for null, and invokes it with this as sender. The return value stays false. One edge case: a caller that holds the control as a WebBrowser or Control reference still reaches the base event, so the places that subscribe, probably in other files, need a look to make sure they use this type. A test should subscribe without an exception and see the delta arrive with the browser as sender.